The data-layer files in DM2WebDB each declare their own, conflicting aliases for the message namespaces, such as ApiMsg, AppMsg, CvEntitiesMsg, DM2ContentIndexingMsg and EvveTix. The aliases point at different targets from file to file. I want these per-file aliases gone so every file resolves message types the same way and the project builds consistently.

Right now the header of this file in namespace DM2WebDB.CommServ.sea aliases ApiMsg, AppMsg, CvEntitiesMsg, DM2ContentIndexingMsg and EvveTix to nested DM2WebLib.MsgManaged paths. Neighbouring files alias the same names to quite different namespaces, such as XmlManagedMsgApp, CV.XmlManagedMsg, CommonMsg.Platform.Client or DM2AppMsg. So one name means different things depending on which file you are in, and local aliases probably clash with whatever those names resolve to project-wide. I am dropping these five aliases here rather than rewriting them to a new common target. The other files already rely on ApiMsg, AppMsg, DM2ContentIndexingMsg and EvveTix resolving without a local alias, for example in using ApiMsg; or through references like EvveTix.JobMetadata.

The risk is that some reference in this file relied on the nested-path alias and now binds to a different type, or no longer binds at all. I still need to check how these names resolve for this file once the aliases are gone. The XMLEncoder alias and the DM2WebLib and DM2WebLib.Utils imports stay as they are. Other files are being aligned in the same pass, with a few narrow type aliases added where needed. The real check is a full clean build of the project with no ambiguous-reference errors.